Several UI and manager scripts are hard to read and maintain because of vague or misleading names. These include single-letter parameters (a, b, c, n), a generic key, and a private name field in the secret-manual item that hides the inherited component name. The scene-buff manager calls its prefab field by the same name as the SceneBuffItem type, and it calls a grade lookup a "type". There are also redundant branches that do the same thing. I want these scripts made clearer with descriptive names and simpler logic. Gameplay, labels, saved data and refunds must behave exactly as they do now.

The names in these classes work against whoever reads them. MiJiItem keeps a private string field called name. Because the class is a MonoBehaviour, that field hides the inherited object name, so inside the class "name" means the manual kind and not the GameObject. That is confusing and probably draws a compiler warning. MiJiValueItem.Iinit takes its initial value, upgrade value and cost as a, b and c. ChooseHeroPanel stores the hero id in a local called key. HeadPanelManager has a private GameObject field called SceneBuffItem, the same name as the component type it instantiates. Its list of placed items is called BaseBuffList. GetScenebuffType does not return a type at all: it maps BuffGrade to a rank, chuanshuo 4, shishi 3, youxiu 2, putong 1, and 0 for anything else.

I'll rename these to say what they hold. The kind name becomes kindname, and InitLabel's parameters become namestr and codestr. Iinit gets chuzhivalue, shengjivalue and haonengvalue. The hero lookup becomes heroid. The manager fields become SceneBuffItemPrefab and SceneBuffItemList. GetScenebuffType becomes GetScenebuffRank, and its local becomes rank. The buffname parameter of RepeatSceneBuff and ReplaceSceneBuff is a SceneBuff, not a string, so it becomes buff. The health bar's InitLabel(a, b) becomes nowhp and maxhp, and the ratio local in IsHaveHalfHP gets a real name. These changes touch names only and leave the logic alone. The scripts in the other files get the same kind of cleanup.

Two spots go a little further, and I have checked that both are equivalent. In Iinit, the if (index == 1 && a == 1) check picks between two branches that build the same label string. I can drop it and keep a single assignment with the same format: index, ".", initial value, "-", upgrade value, the colour tag, then haoneng. The label still prints the raw passed-in values and the adjusted haoneng. InitMoney sets money to 0 and then adds value, which is just money = value. The MoneyLabel update stays as it is.

The most serious risk is Unity wiring. The fields I'm renaming are private, so serialized inspector data is not affected. The public fields, label and SceneBuffGrid, keep their names. Public method names such as InitLabel, Iinit, ChooseType, GetSceneBuffList and IsHaveSameSceneBuff stay as they are, so button callbacks and cross-script calls still resolve. Only parameter names change on public methods. Callers that pass arguments by name would break, so that still needs a quick search. In MiJiItem, once the field is renamed, any bare "name" left in the class would quietly bind to Object.name. I need to make sure every use moved to kindname, including the three InitStep calls in ChooseType.

The behaviour I must keep includes a few quirks. GetSceneBuffSaveList puts "_" before every entry. The refund in RepeatSceneBuff uses integer division of the held buff's Money. ReplaceSceneBuff visits every held buff with the same Type. SceneBuffReplace accepts a new buff of equal or higher rank. JianXue costs skip ItemReduce and the floor at zero. ClearSceneBuff must still destroy every item and leave a fresh empty list afterwards.

A test should pin these down. The secret-manual value label must keep its exact text for index 1 with an initial value of 1, and for other inputs. InitMoney should overwrite the current money and not add to it. Rank mapping and replacement should allow same-grade swaps, refuse a lower grade, and refund half the held buff's Money rounded down. The save string should stay "" for no buffs and "_3_17" for buffs numbered 3 and 17. A step-1 MiJiItem click should still pass the kind name it was given to InitStep(2, …), not the GameObject's name.